On Mono, right-clicking selected text in the info box (TxtBilgi), or pressing the Menu key there, shows the generic text-box edit menu instead of our BilgiMenu. That makes it impossible to use the selection as data, for example to set the father's name. The right-click should open BilgiMenu.

The form's load code sets tooltips, and the one on TxtBilgiTitle tells users to select text in the info box below and right-click. BilgiMenu is probably attached to TxtBilgi as its ContextMenuStrip. On Mono, a WM_CONTEXTMENU (&H7B) arriving at a control opens whatever sits in Control's private context_menu field before it looks at ContextMenuStrip. A TextBox puts its own edit menu into that field, so our strip never opens. The public ContextMenu property hides that default, but assigning Nothing to it probably clears the field, which is enough to let BilgiMenu through. I'll set it right next to the tooltip setup, with a short comment explaining why, since the line otherwise looks pointless. The approach is worth noting: swapping the strip for a legacy ContextMenu or intercepting the mouse is unnecessary and would break the Menu key. On Windows, clearing ContextMenu on a TextBox should be harmless, though that is worth a look.

The test should select "HASAN" and assert by reflection that context_menu is null. It should then send WM_CONTEXTMENU through WndProc with lParam -1, which is the keyboard form. After that it checks that BilgiMenu is visible, clicks Mn_BilgiBaba, closes the menu, and verifies the baba column in the database. If the null check fails, the WndProc call would block until the edit menu is dismissed, so the assertion has to come first.